The cash register tests never check that the observation entered when a cash box is opened reaches the daily cash report. The opening movement is registered with an empty Observacion, so a report that drops or mangles that field would still pass. The tests should register an opening with a real observation and confirm that the daily report returns it.

Today the cash test builds an opening movement for "Caja 3" with Observacion set to an empty string. It checks the apertura validation, registration, and the Total column of ListarReporteCajaDiarioDAL under Opcion 1. With Opcion set to 0 it checks the row count. Nothing ever reads the Observacion column. An empty string cannot be told apart from a column that came back blank, so the test is blind to whether the stored procedure or the data layer carries the text through. I'll give the movement a distinctive value, "Turno manana", and keep it plain ASCII to avoid collation or encoding noise.

The best place to assert it is right after the Opcion 0 row count of three. I'll read the Observacion column through the existing Columna helper and compare its first element. Taking index 0 assumes the opening row sorts first in that listing. That is probably true because the apertura is registered before the other movements, but the procedure's ordering still needs a look. If the report orders differently, I'd match on a row instead of a position. No other setup has to change, because the rest of the movement fields stay as they are.